The service getters that the UI pages call (configuration, network, multi-interface, rules and scoring managers) hand results back through ref parameters. Every caller has to set a throwaway value first, and nothing shows whether the method reads that value or only overwrites it. That makes it hard to tell which calls only return data and which depend on what the caller passed in. These getters should declare their results as pure outputs, so the compiler checks that a value is always produced and callers no longer need dummy initialisation. Existing page behaviour should stay the same.

Right now the page calls a family of getters such as GetPollInterval, GetDynamicBandwidthServiceMode, GetConfigurationAttribute, GetBandwidthControlEnabled, GetRunAPSuggestionService, GetMultiInterfaceEnabled, GetDataCollection and GetNetworkInterfaceDetails. Each one passes a field or local by ref. Most return a bool success flag, but the page acts on it only for GetPollInterval and GetNetworkInterfaceDetails. For example, when GetPollInterval fails it falls back to Constants.DefatulPollInterval, and the detailed interface info is only used when bRetVal is true and the object is non-null. Because of the ref parameters, locals like bFlag0, bFlag1, bFlag2 and networkInterfaceInfoDetailed are set up front before each call.

The service signatures are moving to out parameters, because these values are results and not inputs. Once that happens, every ref call site is a compile error, so this page and the other pages that use the same managers all have to switch to out at the same time. Other call sites need the same treatment: GetProcessDomainlist, GetAvailableAccessPointList, GetConnectedAccessPointDetailsList, GetAvailableAccessPointScores, DoesAcessPointHaveAProfile and GetNetworkInfoIDFromNetworkInterfaceInfoID. Further callers probably exist beyond the pages I have in mind, so I'll let the build find them rather than rely on a search.

I considered having the getters return the value directly, as a tuple or a nullable. That would change every caller's control flow. The code is built around "bool success plus result parameter", as in the poll-interval retry via _bPollIntervalRetrieved, so keeping that shape and changing only the parameter direction is the smallest step. Passing fields by out works the same way ref did. That includes the static _dynamicBandwidthServiceMode written from the worker thread, so it is written through the same storage as before.

The real semantic edge is that an out method must assign on every path, failure included. Under ref, a failing getter could leave the caller's value untouched. One comment above the toast-notification read says the cached value "stays as it was". After this switch, a failed GetConfigurationAttribute writes whatever the implementation assigns on failure straight into _bShowToastNotifications, _strCFG_Comment or iCacheSeconds. I need to check what each implementation assigns when it fails. Where a caller relied on the old value surviving, that comment and the caller need another look. GetPollInterval is already covered, because failure overwrites _iPollInterval with the default anyway. For the list getters, the null check after GetConnectedAccessPointDetailsList still matters, since an out failure may well assign null. A nearby comment there also speaks of the list being "replaced through ref", which probably needs rewording.

The existing pre-initialisations such as "bool bFlag0 = false" and "= null" become redundant. They are harmless, though, so I'll leave them to keep this change focused on the parameter direction and not mix in cleanup.

For tests, the compile itself checks most of this. Behaviourally, I want to pin down a few cases. When the poll-interval read fails, the default is used, and the read is retried on the next call. When GetNetworkInterfaceDetails fails, the detail block is skipped. The toast setting and comment should come out right after both successful and failed reads, which makes any change in failure-path assignment visible. The flags read into _bBandwidthControlEnabled and _bRunAPSuggestionService should match what the service reports.